The project does not build because the diagram element types (the `SemaOge` base and records such as `SemaOk` and `SemaYay`) are declared twice in the same namespace. Callers should compile against a single definition, and the text-alignment types in this file must still be available.

This file declares, in `Iksa.Core.Services.Reporting`, the `SemaOge` base and its records: `SemaOk`, `SemaYay` with its `OkluBitis` arrow flag, and probably others between them. Another file, probably SemaGorselleri.cs, appears to declare the same names in the same namespace, in the form the callers actually use. Two declarations of one type name in one namespace cause duplicate-type compile errors. The exact shapes of the two sets still need a check, so I know which one the callers really build against.

I do not want to delete the older records outright. Instead I exclude them with a preprocessor symbol, `ESKI_SEMA_OGELERI`, and add a comment that points readers to the live form. The block has to start after the namespace line and end right after `SemaYay`. That way the text-alignment type that follows (Sol/Orta relative to Konum.X) still compiles, since callers probably depend on it. The test is a clean build with the symbol undefined, with every reference resolving to the other file's records. If the symbol is defined, the duplicate errors come back, and that is expected.